The viewport manager keeps the list of editor viewports and the active editor viewport internal, so code outside its assembly that works with the main window's viewports cannot read them. Both should be readable from outside the assembly.

Right now `EditorViewports` filters `_viewports` with `OfType<IModelEditorViewport>()`. `ActiveEditorViewport` casts `ActiveViewport` with `as`, so it is null when the active viewport is not an editor. Both are internal. A new viewport-state interface describes this manager and declares both properties. An internal member cannot implicitly implement an interface member, so the class has to expose them as public. I could implement them explicitly through the interface instead. That would make any existing internal callers go through the interface, though, and these are plain read-only views with no reason to stay hidden. Making them public is the smaller change, and their behaviour stays as it is.

The interface also declares `ActiveEditor` and other members. I still need to check that the manager already provides each of them with matching public signatures. `EditorViewports` is lazy, so anyone who enumerates it while viewports are being added or removed will see the live list. Tests should confirm that the active editor is null when a non-editor viewport is active, and that only editor viewports appear in the list.